Users who have edit, add or delete rights on the work status screen still get those actions refused. The screen checks its permissions before the form's name has been set, so the lookup fails. The check should use a stable identifier, so that granted rights are honoured when the form opens.

In frmWorkStatus, blnCanSave, blnCanNew and blnCanDelete are field initializers that call HasPermission(dicUserSecurity, Me.Name, ...). Field initializers run before the constructor body. That means they run before InitializeComponent assigns Me.Name. At that point Me.Name is probably still empty, so the lookup in dicUserSecurity misses and each flag probably comes out False no matter what rights the user holds. frmQuickPickUnits describes the same ordering problem in its own summary.

One option is to move the checks into the constructor after InitializeComponent, or into Load. I prefer Me.GetType().Name instead. It is set from the moment the instance exists, it keeps the "read once at creation" behaviour the summary describes, and frmWarnings, frmQuickPickOther, frmSurgicalProcedures and frmQuickPickUnits are getting the same fix, so the forms stay consistent. This only works if the security keys match the class names. If a designer Name ever differs from its class name, the key would still need a look. A test should open the form as a user holding each permission and check that all three flags come out True.